When a multiplayer client quits to the main menu and then reconnects to the same server under the same name, it should get back the same character in the chunk it stood in. At present the ability dispatch has no way to handle a player's disconnection, so rejoining can run into "account already in use". The account has to be freed while its position for the next join is kept.

The ability dispatch switch handles the chunk-pause types and then falls through to the default case, which returns false for anything it does not know. There is no case for a player's disconnection. So nothing marks the account as disconnected, and the character stays in its chunk. That probably explains why a reconnecting client can be refused as already logged in. The ProcessDisconnectionOfPlayerControllingEntity case should call a small static helper. The helper looks up the account through World.Instance.GetPlayerControllingEntity and calls HandleAccountHasDisconnected on it when it is non-null. Then it moves the entity off its chunk with ActuallyPerformSwitchToChunk(null, ZenmevelPoint.ZeroZeroPoint, Result). I am not removing the character, which is what the removal path next to it does, because the character must survive so it can be picked up again. The account is expected to remember where the character stood, and I still need to confirm that HandleAccountHasDisconnected actually keeps that.

There are two edge cases. A null UsingEntity is still reported as handled, and a missing account just skips the account step. A test should host a server and join as "Guest", recording the character's key and chunk. It should then return to the main menu, reconnect, and assert that it is back in a chunk rather than refused, with the same entity PrimaryKeyID and ChunkPrimaryKeyID.